The messaging handler that turns the main-window buttons on and off takes a parameter called `flag`. That name does not say what it controls, so readers have to trace the callers to learn that true enables the buttons. Other vague local names across the agent, such as `strPath`, `fDir` and `vld`, cause the same confusion. Rename them to descriptive names without changing behaviour.

`ReceiveEnableButtons` queues a background-priority action on the UI dispatcher. On Metro it sets `IsEnabled` on `btnDownload`, `btnSettings` and `btnCollection` of `WindowsHelper.win8`. Otherwise it sets the same three buttons on `WindowsHelper.winNorm`. Its bool parameter, `flag`, carries no meaning at the signature, and callers passing a bare true or false read no better. Renaming it to `enabled` matches the property it feeds. The body only substitutes the new name, and the order of assignments in each branch stays as it is.

This is part of a wider naming cleanup. Elsewhere, `strPath` holds a "no internet" message, not a path, and becomes `noInternetMessage`. `fDir` becomes `logDir`. The window locals `vld` and `Win8` get descriptive names. I am deliberately not renaming the method or changing its signature type, so callers compile untouched. Callers using the named-argument form `flag:` would break, so I still need to search for those. No new test is needed beyond a build. A test that sets each state and checks all three buttons on both window variants would guard the rename.